Serializing this Arena message fails with a null reference error when any of its nested data fields (character maps, arena data, item data, mission maps, rank data) is unset. Messages with partially filled nested data should still serialize, recording those missing fields as null rather than crashing, so such responses can be stored and logged.

Right now the method that builds the result dictionary calls Store() directly on chDataMap, chExpDataMap, arData, iData, aDataMap, mDataMap and drankData. Each nested value is written as the JSON text that Store returns, not as a nested object. If any of those members is null, which probably happens whenever the server omits a block or the object is built without it, the first such call throws and the whole serialization aborts. Scalar fields such as idmsn, d_score or pre_enemy_rank are never at risk, because they are added as plain values.

The fix I have in mind is a null check on each nested member: when the member is null, its key is added with a null value instead of calling Store. I prefer this to leaving the key out, because keeping every key means the output has the same set of keys whatever is present, and whatever loads it back can read null explicitly. I also prefer it to quietly creating empty nested objects, which would make missing data look like real empty data. The loading side should probably be checked to confirm it accepts a null value for these keys. A test should build the message with each nested member null and assert that serialization succeeds, that all keys are present with null values, and that populated members still produce the same Store output as before.